The voice-recording scene tests are long and hard to read. Every test that needs a sound effect, a save or the saved-clips list repeats the same clicks, steps and drags. Many assertions only re-check state that later assertions already cover. The playback test also misses a case players hit: it only checks a seek while paused. It does not check that pause then play continues from the paused spot, or that dragging the handle while audio plays seeks and keeps playing to the end. The tests should be shorter and cover that behaviour.

Right now each test in this class drives the UI by hand. Adding an effect means clicking `Edit`, running 0.6 seconds and dragging `s.Tile` onto `s.OnBar(x)`. Saving means clicking `Save`, stepping, calling `VoiceScene.ConfirmName` and then `VoiceScene.CloseInfo`. Opening the saved list means clicking `OpenSaved`, stepping three frames and clicking a `SavedClipButton`. The same sequences show up in the save, name-clash, load/delete and missing-file tests. Small private helpers, `SoundClipMarker`, `WavPath` and `Saved`, sit in the middle of the class between two tests.

I want the scene handle to own those sequences: an effect-adding call taking the bar fraction, a save call taking the name and returning the info text, and a call that opens the saved list, selects the row and returns the rows. Then each test reads as intent. I would rather put them on the scene object than add more private statics here, because the scene already owns `RecordSeconds` and `OnBar`.

The save helper has two edge cases. The second save of an already-named clip shows no rename prompt, so passing null must mean no name is confirmed. A name clash returns "A file with that name already exists!" and the prompt opens again. The clash test therefore still steps and calls `ConfirmName("Bye")` itself after the helper returns. The effect helper is used both with the soundboard already open and straight after recording, so it probably opens the soundboard only when needed. I still need to check that it does. Here I only replace `Saved()` with a helper returning the audio file list, move `WavPath` to the top, and inline the marker lookup as `GetComponentInChildren<SoundClipHandle>()`.

Much of the trimming is in the asserts. Some only restate what the next line proves: `recordingUI` active before reading the duration text, `isRecording` false, `StartGame` active before clicking it, a NotNull before a use that would throw anyway. Others I replace with simpler checks. The WAV length assert can read the `FileInfo` length instead of loading the bytes. The bar-label checks read better through a local `Text label`. Once the helpers move the flow forward, the identifier check on the listed file and the "Sound 2" default-name check go as well.

The real behaviour change is in the play test. Today it pauses, drags the handle while paused, checks the source stays stopped, then plays to the end. The new version plays for 0.2 seconds and pauses. It runs another 0.3 seconds and asserts the time has not moved and `Play` is showing. Then it presses `Play`, checks `Pause` shows, and drags to the middle while audio runs. Because the clip keeps playing after the drag, the time near half can only be pinned to one decimal. The analyser is compared to the playback source rather than to `half`, which keeps the two-place check meaningful.

The end timing needs care as well. After the drag I run `half - 0.15` seconds and assert the source is still playing. After 0.25 more, playback should have ended, `Play` should be back, and the time should be reset to 0. That pins down that a drag while playing does not stop playback, and that reaching the end still resets the playhead. Everything else should keep the same observable checks: clip contents, effect offsets, saved entries, file deletion, and `NoErrors()`.